The company registry field model in the MVC layer does not carry whether a field should appear on the company's directory profile. Screens therefore cannot show or respect that setting. The model should expose this flag so the directory profile can decide which registry fields to display.

Today the generated company registry field model builds its tree of value nodes in the constructor. Those nodes include CurrentFieldLabel, DataType, FieldName, Id, IsEditable and the rest, but nothing records whether the field belongs on the directory profile. The source contract's field evidently has a DisplayInDirectoryProfile value, and the companies transform is about to copy it across next to IsEditable, NumberOfCharacters and OneLineQuestion. That copy needs a node on the model to write into. I'll add a BooleanValueNode property with a protected setter and register it with AddChildNode, matching the other members and keeping the constructor's alphabetical order.

A plain BooleanValueNode fits the existing IsEditable pattern. There's no reason for a custom type. The transform is the other place that must change. I should probably also check whether any reverse mapping back to the contract needs the flag. A test should check that a source field with the flag set ends up with DisplayInDirectoryProfile.Value true on the model, and that an unset flag maps to false.